When a quest is accepted or stopped through the server API, the client's quest manager never hears about it, so local quest state lags behind the server until something else refreshes it. After a successful accept or stop, the client should update its quest tracking right away.

The quest accept and stop wrappers in CommonApi send QUEST_ACCEPT or QUEST_STOP through GameCommandApi.CallCommand. Their callbacks only parse result[0] and pass the code to the caller's _dst delegate. Nothing tells GameSystem.inst.questManager that the quest changed. So every caller would have to remember to update the manager itself, and probably some don't. I'd rather have the API layer do it once. Inside each callback I'll compare the parsed result with ServerApiResult.GAMEAPIRESULT_OK and, on success only, call questManager.OnAcceptQuest or OnStopQuest with _quest_id before invoking _dst. That way a caller reading the manager from its callback already sees the new state.

Failure codes must leave the manager untouched. I still need to check that those manager methods exist. I also need to check that callers don't already notify the manager, or they would do it twice. A test should cover both outcomes: on OK the manager is notified once before _dst runs, and on any other code it is not notified.